The gold zombie popup's difficulty badge almost always shows "very easy", no matter how tough the zombie is against the player's current slash level. It should reflect how many hits the zombie takes: very easy under 2 hits, then easy, normal, hard, and hell at 5 hits or more. Then players can judge whether a gold zombie is worth attempting.

Before choosing a badge, the popup hides every entry in `difficultyArray`. It then compares `bnCurrentStageGoldZombieSize` against `bnCurrentAttackPoint` times 2, 3, 4 and 5. The existing comment already calls that value a hit count, so it is probably already the zombie's health divided by the attack point. Multiplying the thresholds by the attack point again divides by it a second time. On day 12 at slash level 20, the zombie holds 20.2 damage against 9.37 per hit, about 2.16 hits. That is far below 2 × 9.37, so the badge lands on very easy when it should be easy.

I could instead compare raw health against attack multiples. That would mean rechecking how the size is computed, and it breaks the meaning the name and comment already give the value. Comparing the hit count against plain 2 through 5 is the smaller fix. I still need to check that the big-number type compares cleanly with integer literals. The comparisons are strict, so exactly 2 hits gives easy, and 5 or more gives hell. A test should set day 12 at finger level 20, open the gold zombie popup, and assert that only the easy entry is active.